During the arrival-of-goods storage check, a storage value from the workflow data that is not a plain whole number makes the check crash instead of finishing. A non-numeric or empty storage value should be handled gracefully so the workflow can continue.

The storage check reads DataCollection.WorkflowData.Storage in two places and turns it into an int with Convert.ToInt32. The first is the fallback path, where the IMEI lookup has failed again, the user is told to verify the storage manually, and StorageIMEICheck is set to the listed value. The second is storageOffer, which is compared against productAttributes.Storage to decide whether a counter-offer is needed. Convert.ToInt32 on a string throws FormatException for text such as "128GB" or an empty string, so one bad input aborts the whole step. Worth noting: a null string becomes 0, not an exception.

I want int.TryParse with a fallback of 0 in both places. It never throws, and 0 matches what a null already produces. I probably will not strip unit suffixes yet, because the format that callers send still needs a look. A storageOffer of 0 means the "less storage than offered" comparison will likely never trigger a counter-offer. Tests should cover "abc", an empty string and null, each giving 0 with no exception, and "256" parsing normally.